The blitz duel code that settles a match by leader HP rate and then plays the all-out attack no longer lines up with the execution constructors it calls. Those constructors are being reworked elsewhere in the duel rules, and calls that rely on their parameter names break when the names move. I want these calls to build again and to keep the same rules: the weaker leader, or both leaders on a tie, takes the finishing damage, and the attack flags mean what they did before.

Right now, once the HP rates are compared, each branch adds a SetLeaderHp with named arguments: zero additive HP, 9999 damage, instant win allowed and no remains. Player2 is hit when Player1's rate is higher, Player1 when Player2's is higher, and both on equal rates. The direct-attack step builds an AllOutAttack the same way, naming turnPlayerNo, combatPerSlotLeaderResultList, attackUnitNames, hasRemains and several flags. These named calls depend on the exact parameter names of the constructors. As the execution types gain overloads and renamed parameters, those names stop matching, so the calls fail even when the values are still right.

I plan to pass the arguments by position. The SetLeaderHp values stay the same in the same order: player, 0, 9999, true, false. I am not adding a helper for the repeated "finish this leader" call here. The three branches are short, and keeping them separate makes it easy to see who gets hit in each case. For AllOutAttack I keep the order of turn player, combat results and unit names, then pass isPerfectVictory, true for the blitz match, and false for the three leader awaken and trial flags. The fourth argument becomes !hasRemains. I need to check the constructor's fourth parameter before I rely on that. It is probably now the opposite sense of "remains". If it is not, the negation would flip the remaining-damage display, and I would have to drop it.

Tests should fix the outcome of the HP comparison: the lower-rate leader is the one damaged, and on equal rates both are. They should also check that the all-out attack marks a blitz match and still shows remaining damage correctly when some is left and when none is.